FindEnemy and BossAttack each carry their own copy of the same "nearest character within a radius" search loop. The duplicates can drift apart in scaling or tie handling. Targeting should come from one shared search in the character manager, with each behavior's results unchanged.

Today FindEnemy walks every CharacterLANVAZA that passes IsEnemy. It squares radius.Value, multiplies by 1000000 as a long, and keeps whichever candidate has SqrScaleDistance less than or equal to the running best. BossAttack repeats the same loop over Aircraft, using checkRadius and a filter for shown, other-faction characters. I'm moving the loop into CharacterManager as a generic FindNearest over Character, built on FindCharacters with a predicate. Each behavior then passes its own position, radius and filter. This beats a helper local to either behavior because both already go through Singleton<CharacterManager>.

The details must not shift. The radius is whole units, scaled by 1000000 on the squared value, and the math must stay in long to avoid overflow. The comparison stays <=, so a candidate exactly on the radius counts, and among equally near ones the last found wins. I'll note that in the doc comment. When nothing matches it returns null, so FindEnemy reports Failure as before. Any other copies of this loop elsewhere probably need a look too. A test should pin down the boundary inclusion, the tie choice, and the null result.